The "Rel" field on this tax form's dataset row is typed as a number, but it holds a textual value such as a relationship description rather than an amount. Storing text in it fails or gets coerced. It should be stored and read as text, in line with similar non-numeric fields on other forms.

Right now the Rel column is created as a DataColumn of typeof(double). The typed Rel property casts the cell to double and falls back to TaxDatabase.ThrowDbDblNullExp when the cast fails. Its setter skips the write when the stored double already equals the new value. That makes sense for amounts, but Rel is probably a relationship entry, which is text. A numeric column can't hold it. I need to change two things together: the column definition to typeof(string), and the accessor to return string and use ThrowDbStrNullExp. Other forms have the same mistake on fields like TQS, Gst, Adrs1, L630ov and Line65_1, so they get the same fix.

For the setter, I'll match the existing string properties such as Lname and assign directly. That drops the double-equality short-circuit, which would be meaningless for strings anyway. Callers that treat Rel as a double will no longer compile, so they need a look. So does any saved data or XML that holds numeric Rel values. A test should check that a text value round-trips through Rel, and that reading a null cell still goes through the string null-exception path.